The pause between animations in AnimatedObjectsPool waits on a helper named as if it returned the furthest-along object's progress. It actually returns the slowest one's progress, so the waiting logic is easy to misread. The name should match what it computes, with no change in behaviour.

The helper PauseBetween polls starts its running value at float.MaxValue. It keeps the smallest ElapsedNormalized among objects that are animating, or among all objects when MinProgressBeforeNextAnimation is above 1. So the loop actually waits until the slowest object passes the threshold. Calling it MostProgress, with a local named most, suggests the opposite. I could make the code match the old name by tracking the maximum instead. That would change when the next animation starts, because it would wait only on the fastest object. That is a behaviour change nobody asked for, so I'm renaming the method to LeastProgress and the local to least, and leaving the comparison alone.

Edge cases stay as they are. If nothing qualifies, the helper returns float.MaxValue and the loop ends at once. The method is private, so only call sites in this class need updating. PauseBetween is one of them, and I still need to search the class for any others. A test should confirm that the pause lasts until every animating object reaches MinProgressBeforeNextAnimation, and that it ends immediately when no object is animating.